When a player tries to play a card that is not in their hand, the play is rejected, but the card's mana cost has already been deducted. Rejected plays should cost no mana, and every peer's simulation should stay consistent.

Right now PlayCard looks up the CardStat first. Then it calls manaManager.SpendMana with the card's cost and returns if that fails. Only after that does it ask deckDealer.CardInHand. So a card that is still waiting in the deck gets its mana spent, and then the method returns without changing the hand, the hash or the field. The player simply loses mana. The fix is to swap the two guards: check the hand first, then spend mana. I'll also update the summary comment to give the order as lookup, hand check, mana, hand update, effect.

I could instead refund the mana when the hand check fails. But the manager may have no refund path, and swapping the guards is simpler and keeps everything deterministic. The mana-failure path still returns before touching the hand. A test should deal enough frames, pick a spell from the active deck that is not in hand, confirm the mana is enough to pay for it, play it, and assert playerMana is unchanged.